The section-splitting loop in BreakPointUtil names its per-section buffer `ybytes`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Inside the loop over `count` sections, the code allocates a buffer called `ybytes`. For the last section its size is `allLength - (i * sectionSize)`, and for every other section it is `sectionSize`. The loop copies `bytes` from `sectionStart` into that buffer, then uses its length to set `maxIndex` and stores it as `bytes` on the `Section`. The name `ybytes` is unclear, and a reader has to trace its uses to learn that it is one section's slice. Renaming it `sectionBytes` matches the nearby `sectionStart`, `sectionSize` and `sectionList`. I'm doing the same kind of cleanup elsewhere, such as `CmaeraView_ScrollWheel`, `YiledUnload`, `chin` and `md5`.

The variable is local, so renaming it is purely lexical. No callers change and the `Section` field names stay as they are. I'll rename every use so the sizing, the copy bounds and `maxIndex` are unchanged. I'm leaving the logic itself alone, including the manual copy loop. A test only needs to confirm that splitting produces the same sections as before: the same sizes, the same `minIndex`/`maxIndex`, and the content of the final partial section.